The paged arc measures list builds its WHERE and ORDER BY clauses by pasting the grid's filter and sorter strings into the SQL text unchanged. Whatever the caller sends runs as part of the query, and quoted values are never passed as parameters. The list should accept only conditions and sort keys on its own columns, pass literal values as query parameters, and reject anything else.

Right now GetMapArcMeasuresByBounds joins sFilters with " AND " after WHERE and sSorters with ", " after ORDER BY, and pastes both straight into the batch that fills @tbMeasForOrder. Any word, keyword or literal in those arrays reaches the server as written. Checking the strings on the client or with a blacklist would not settle this. I'd rather tokenize the joined fragment and rebuild it. I'm adding a shared GetParameterizedSql helper that turns each quoted string into an NVarChar parameter, with doubled quotes collapsed, and each number into a Float parameter named prefix plus a counter (@filter0, @sorter0 and so on). It keeps the operators =, <, >, <=, >=, <>, parentheses and commas, and the words and, like, in, asc and desc. Any other identifier must be in a per-list whitelist, otherwise it throws ArgumentException. For this list that whitelist is ArcMeasuresColumns, which mirrors the columns of the arcs subquery. The arc list methods in the other service file get the same treatment with their own column list.

I still need to check that db here is the DbManager actually used to run this query, so the parameters go with it. Distinct prefixes keep filter and sorter parameter names apart. Tests should cover a numeric and a quoted filter becoming parameters, an escaped quote, "speed DESC" passing, keywords in any case, an unknown column or stray word being refused, and an empty filter array still producing no WHERE.